The native-memory cleanup in the tray's WLAN and profile-switch handlers is cluttered with explicit casts to void* before every pointer is handed to Module1.apb or Module1.delete. The casts add noise and make an unsafe area harder to read and review. This cleanup is wanted without any change in behaviour: the same buffers freed at the same points, under the same conditions, with logging and notifications untouched.

Today every release call casts its argument to void* first: the old WLAN list pOldList after the cache mutex is released, m_szCurrentPfName and m_pCurPf during a profile switch, param.pPf2Switch on the failed-switch path, and param.szSSID after the association log. These are all pointer types already. C# converts any pointer to void* implicitly, so the casts do nothing except add noise, provided Module1.apb and Module1.delete take a void* parameter, as the casts suggest. I still need to check that neither has an overload taking a more specific pointer type. If one does, dropping a cast could change which method gets called, and these are native frees.

The fix is to pass the pointers straight through and leave every null check, the ordering around m_WlanCacheMux.ReleaseMutex, and the reassignment of m_pCurPf and m_szCurrentPfName exactly as they are. I am not changing how memory is released, for example by switching szCurrentPfName to Marshal.FreeHGlobal, even though it is allocated with StringToHGlobalUni. That is a behavioural question for separate review, not part of this tidy-up. The same kind of redundant conversion exists elsewhere, such as an int cast on DateTime.Millisecond in the logging code, and it gets the same treatment. A test should confirm that the project builds and that the same release path runs on a profile switch, on a failed switch, and after a wireless association attempt.